The Modbus tests only check that RTU polling saves readings to the session database and sends a queued write. Nothing checks that polling over Modbus TCP saves its readings, so a break in the TCP recording path would go unnoticed. I want a test that starts TCP polling against the test server's points and confirms that a converted reading for one of them lands in the TCP point-data table. Tests that record should also start the session the way the application does on connect. They should leave no polling thread or run state behind for the next test.

Today the fixture's Dispose stops only the RTU handler's thread, closes both connections and clears the RTU point list. The one recording test, PollingSavesTheReadingsAndSendsAQueuedWrite, sets SQLiteHelper.SetDataFilePath and calls DatabaseUtil.CreateBaseDataModbus(true) inline. It then starts ModbusMonitorDeviceHandler and reads the "rtu_temp" column back. It never sets SystemInfo.Instance.SystemRunMonitorTime. The TCP save path probably writes only once the monitor timer has started, because in the application that happens after connect. So a TCP test needs the same start-up as the RTU one plus a non-zero run time. I'll move all of that into a StartRecording helper that both tests call. I'll also rename the RTU test with an Rtu prefix so the pair reads clearly.

The point builder fills Id, but not ParametersName. The TCP save path probably looks points up or labels rows by ParametersName, so I'll set it to the short id. Ids stay prefixed, and the TCP check queries ModbusTcpDevicePointData for Id 'tcp_temp' with Value 25. I'll poll that with SpinWait.SpinUntil, with a 10000 ms limit, instead of a fixed sleep. The save happens on the handler's own thread at an unknown moment.

The handlers and SystemInfo are singletons, so state leaks between tests. Dispose must also stop ModbusTcpMonitorDeviceHandler's thread and reset SystemRunMonitorTime to 0. Otherwise a later test could start with a live TCP loop or a running-monitor flag.

The handler's save loop needs a look too. Its catch block calls System.Windows.Application.Current.Dispatcher directly when the database is damaged, which is HResult -2147477505. If that call sits in the loop's body, the runtime probably needs the WPF assembly as soon as the loop method is compiled. In a plain test host that may fail before anything is saved. I'll move the message box and shutdown into a local function, ShowDatabaseDamaged, so WPF is touched only if that error occurs. The behaviour in the application stays the same: show the error, exit, shut down. The test should then pin down that a TCP reading, after conversion, is stored under its Id within the time limit.